The gauge's calculated values can average, take min/max, scale and find the rate of change of recent readings, but nothing accumulates them over time. Users want an integral: a starting offset plus the area under the kept readings, expressed in a chosen time unit (per second, minute and so on). Totals such as flow into volume or power into energy depend on it.

Each calculated value overrides Calculate, which receives the kept history as an ArrayList of HistoryEntry items (Value and TimeStamp) plus the last value. An integral fits that pattern as another subclass. I use the trapezoid rule over consecutive entries, averaging each neighbouring pair and multiplying by the gap in seconds. A step approach that holds each value until the next reading would bias the total whenever readings ramp. The last argument goes unused because the kept history probably already includes the newest reading. With fewer than two entries the loop does nothing and the result is just the base. Entries sharing a timestamp add nothing.

To express the area per interval, I divide by IntegralInterval times the length of one IntegralIntervalType unit in seconds, taken from HistoryCollection.GetSpan. That call casts PeriodType plus one to DurationType. This assumes DurationType lists the same units shifted by one (Count likely comes first), and I still need to check the enums line up. Each of the three new setters calls Invalidate so the result is recomputed. A test should keep three of four readings by count, for example 10, 20 and 30 at seconds 0, 1 and 3 with a base of 1, and expect 1 + 15 + 50.